Test method names in the title tests, and in the loading, sharing, menu and round tests, start with sequence prefixes such as T1_ or M4_. These codes carry no meaning. They duplicate across methods (several S2_ and R1_ entries) and go stale whenever tests move. Test names should read as plain descriptions of behaviour, so that test output and lookups stay clear.

In TitleTests each test method carries a prefix from T1_ to T5_ before a descriptive name, for example T4_PiracyCheckRedirectsOnlyAWebPlayerElsewhere. The other test classes follow the same pattern with their own letters. The descriptive part already says what the test checks, so the prefix adds nothing. It is also inconsistent: SharingTests has three S2_ methods and RoundTests repeats R1_, R2_ and R8_. These codes probably grouped tests by topic or tracked their order once. xUnit does not run tests by name order, though, so the numbers suggest an ordering that does not exist.

I could renumber so the codes become unique, but that would just create more upkeep every time a test is added. The cleaner fix is to drop the prefix everywhere and keep the descriptive rest unchanged. Then every test name is unique and means something. I rename only; test bodies, [Fact] and [Theory] attributes, and InlineData rows stay as they are. Since the rename has to apply to all the suites together, I go through each test class in the same pass. Anything outside the classes that refers to a test by its old name, such as a run filter or a script, probably needs a look. Nothing new needs a test. What matters is that the same set of tests is discovered and passes after the rename.